The fade event manager's per-frame Update copies the whole event list into a new array every frame, which creates garbage on every tick even when nothing changes. The loop should stop allocating per frame but keep its current behaviour. Events added mid-loop should still tick from the next frame, and removals should still be deferred.

Right now Update sets isUpdating, then walks this.listFadeEvents.ToArray() and calls Update(dt) on each entry. The copy is there so a completion callback can call AddEvent during the loop without breaking the enumeration. That costs one array allocation per frame. RemoveEvent appears to push into removeQueues while isUpdating is true, so removals are drained after the loop. That means the list can only grow during iteration; I should double-check that RemoveEvent never removes directly while updating.

Given that, I can snapshot just the count and index up to it. Items appended by callbacks sit past count and are skipped until next frame, which matches the old copy semantics. Indices below count stay stable because nothing is removed mid-loop. I'll update the AddEvent doc comment, since it still says Update iterates over a copy. A test should pin that an event started in a completion callback does not tick in the same frame, and that removal during the loop is still deferred.